The match-flow tests are overlapping and fragile. StartMatch waits a flat 2 seconds after Play, with no tie to when GameScene actually loads. The reward test builds its starting save by poking SaveDataManager, then relaunching, and it reads the COPPER 3 threshold from loaded rank data. The shop, free-golds and revive rules are also checked in more than one test class. Each rule should be pinned once, starting from a realistic device save and exact timings.

Right now StartMatch clicks PlayButton and waits 2 seconds. The plane flies off for 1.5 s and then GameScene loads, so 1.6 s is enough, and the doc comment should say why. ResultRewardsAreSavedAndShownInTheLobby starts the game, sets Golds and RankPoint through SaveDataManager, runs a frame and relaunches. It also reads the threshold from DataManager's rankDataList[1].minRankPoint. That tests a save written by the game itself, not one left by an earlier launch. It also couples the test to how the rank list is indexed.

StartWith already does the right thing in LobbyJobsTests: it writes an encrypted SaveData with pilot "Ace" and then starts. I'm moving it up to TestWorld as a protected helper, with SavePath beside it, so both suites share it. The threshold becomes RewardCalculator.GetAvgPointPerGame() * 15, since COPPER 3 starts at 15 average games' points. The test should still show COPPER 4 one point below it. After the match, the local `save` is declared only once the test continues. The lobby suite's StartWith loses its own copy. The shop and free-golds tests in GameRulesTests move to LobbyJobsTests, and the revive part is dropped from the pause test. That leaves each rule pinned in exactly one place.